The game scripts carry compiler warnings and noise that make real problems harder to spot. There are redundant casts, arithmetic that multiplies by one, a fully qualified scene-loading call, doubled semicolons, stray parentheses, and locals or fields that are declared but never used in the shop and tutorial touch handling. Please clean these up so the code reads plainly and builds without those warnings. Gameplay must not change: ring fading, player radius interpolation, edge collider shapes, scene transitions and shop layout should all behave exactly as they do now.

In the segment update loop, the player radius and the segment alpha are all driven by the same factor, (targetRad - rad) * 1 / (segmentDia + circleGap). The "* 1" has no effect. Multiplication and division share precedence and associate left to right, so dropping it leaves the value unchanged. Removing it from all three Mathf.Lerp calls makes the expressions match and easier to read. I could pull the factor into a local to avoid repeating it. I'm keeping this to a pure tidy-up instead, so the three call sites stay as they are, minus the no-op.

In the collider setup, segmentList [j] as GameObject is probably redundant because the list is probably a typed List<GameObject>. I still need to confirm that before dropping the cast. If it were a non-generic list, removing the cast would break the build. The (Vector2) casts on edgeCollVertices entries can go, because Unity's Vector2 has an implicit conversion from Vector3 that also drops z. The points the collider receives stay the same. The fully qualified UnityEngine.SceneManagement.SceneManager.LoadScene becomes SceneManager.LoadScene. That only compiles if the file has a using directive for UnityEngine.SceneManagement, so I have to check it is there or add it. The "GameOver" scene name and the wait on camShader.isFade stay the same.

Other scripts get the same treatment. In ShopManager, the `as GameObject` after Instantiate goes, on the assumption that selectionPrefab and itemPrefab are declared as GameObject so the generic overload already returns that type. I'll verify their declarations. Also in ShopManager, the unused itemsVaue field and the unused currPos local are removed, and so is a doubled semicolon after setting the button's interactable flag. TutorialScript has the same unused currPos. StarMovement has a doubled semicolon on the volume assignment. GameOver has needless parentheses around gameOverTxt. None of these touch logic. I'll grep to confirm that nothing else reads itemsVaue or currPos.

Because behaviour should be identical, there is little to test directly. The build should compile cleanly with fewer warnings. A quick play-through should confirm three things: the player still ends at playerStartRad when the first ring arrives, the inner and outer rings still fade in and out, and the outer two rings still get their colliders one frame at a time. Game over should still load the GameOver scene after the fade. In the shop, the item slots should still appear gap-spaced, named "item" plus their index, and the unlock label should still show the current stars over the item value.